The 3D grayscale conversion code is hard to follow. Channel 1 is stored in a buffer named for red but passed to rgb2Gray in the blue position, and the reverse for channel 3. A neighbour-label loop also uses an unclear index name. The code should read the way it behaves, and the computed grayscale must not change.

Right now, for each z slice, cha1 goes into rImg, cha2 into gImg and cha3 into bImg. Then rgb2Gray is called with bImg, gImg and rImg, in that order, with the same red, green and blue weights. So the first argument gets cha3's data and the third gets cha1's. The result is probably correct, but anyone reading it will think the channels are swapped. I'll store cha1 in bImg and cha3 in rImg, and call rgb2Gray with rImg, gImg, bImg. Each argument position gets the same data as before, so the output is the same.

I won't "fix" the call order alone or the assignments alone. Either one on its own would change which channel gets which weight. In the label-vote loop, jjj becomes k. The break and the k >= nn check still append a label only when it isn't already in nbLab. Other call sites of rgb2Gray probably need a look for the same pattern. A test should check that grayImg2 is identical before and after for a volume whose channels differ.